During synchronization, bounce and suppression records whose GUID column holds an empty string instead of nothing are still treated as if they carry a recipient id. Empty GUIDs should be skipped the same way missing ones are, so sync doesn't try to resolve a blank identifier.

In the bounce loop, the recipient id is set only when `guidString` from `columns[0]` is non-null and `GetInteger(columns[1])` returns a value. The later loop over `slers` skips a row at the GUID check only when `guidString` is null. An empty string passes both checks. The code then goes on to use a blank GUID, and that probably fails when it is parsed or produces a bogus recipient lookup. The source apparently returns "" for empty cells rather than null.

I want to handle this at the check itself. Switching both conditions to `String.IsNullOrEmpty` makes empty behave exactly like missing, and the surrounding logic stays the same. I could instead normalize inside `GetString`, but that would change behaviour for every caller, which is broader than I want here. A whitespace-only GUID still gets through. `IsNullOrWhiteSpace` may be worth considering, but I'm keeping to the observed empty case. Tests should feed an empty GUID to both paths. For the bounce path, the recipient id must stay unset. For the `slers` path, the row must be skipped. Null GUIDs should keep their current behaviour.